The VersionOne extension code has needless ceremony in a few places. One method builds a temporary ArrayList and converts it to an array just to return a single WorkItem. Other spots declare a placeholder variable and then immediately reassign it. This should be tidied so the code reads plainly, with no change in behaviour.

To return the item for taskId, the method currently adds validIds[taskId] to a fresh ArrayList, copies it with ToArray(typeof(WorkItem)), and hands back element zero. The net effect is a cast of that entry to WorkItem, so I can return (WorkItem)validIds[taskId] directly. Edge cases carry over: a null entry still comes back as null, and a wrongly typed entry still throws an invalid-cast exception, just from the cast instead of from ToArray. In the prefix lookup, prefix is set to string.Empty and then overwritten at once, so declaring it with the Substring result is enough. The surrounding try/catch still handles a taskId without "-".

The same pattern appears in the task-conversion loop, where a PlasticTask local is set to null and then reassigned. I assign ConvertToPlasticTask straight into items[i] there as well. Tests should confirm that a known id returns the same WorkItem and that the prefix lookup gives the same result as before.